The customer item EDI window still has three faults. When the user opens another item, its Grade starts with the value from the item before it, so a stale grade can be saved under the wrong item. If the user saves an item's customer data and then deletes that data in the same session, the delete fails, because a save refills the cache. Changing the unit of measure, packaging type or grade while the item grid is empty still starts the unsaved-changes check, and there is no item to check. Each action should behave correctly in these cases.

When an item is loaded, the form resets its working values: vrcPackItemUnitOfMeasure, vrcBayerItemCode and vrcProductIdentifierExt are cleared before the new item's data is read, but vrcGrade is not. frtxtGrade_EditValueChanged keeps vrcGrade in step with the text box. Still, if the next item has no stored grade or the editor does not fire, the previous item's grade stays in the field and probably ends up in the next save. The fix is to clear vrcGrade together with the other three, so that every item starts from the same blank state.

The delete path removes the cached zzt_kze_KontrahentTowar row so that the next save of the item inserts again. It removes vrcTowaryKontrahenta, the row reference that PobierzWartosc captured. A save refills the cache, which leaves that reference pointing at a row that is no longer in the table, so Rows.Remove probably throws or misses the live row. I could refresh vrcTowaryKontrahenta after every save. That spreads the coupling, though, and any other path that refills the cache would bring the bug back. Looking the row up again with Select on tw_id at delete time is local and always current. Indexing [0] is acceptable because the button only shows when a cached row exists for the item. The comment needs rewording so it no longer claims the captured row is the one being removed.

The three change handlers for unit of measure, packaging type and grade call Kontrola whenever vrcZapytany is false. These controls also change when the grid has no rows, for example when they are cleared or filled with no item loaded. Kontrola then runs with nothing to validate and probably works on the focused row. Guarding on grvTowary.RowCount > 0 keeps the check for real edits and skips it when the grid is empty. The assignments to the working variables after the guard stay unchanged. The other handlers that call Kontrola probably need the same look.

Tests should cover these cases. Load item A with a grade, then item B without one, and confirm B saves an empty grade. Save an item and then delete it in the same session, confirm the cached row is gone, and confirm the next save inserts. Change the combos on an empty grid and confirm Kontrola is not invoked.